The generated message classes build their field descriptors with unsigned literals (such as 2606190U) as the field id passed to XmlManagedMsg.Fdef. Field ids are meant to be plain signed integers, and these unsigned literals clash with that. Every descriptor, both the one returned for a single id lookup and the list of all fields, should pass its id as a plain integer. The id values, names, types and flags must stay the same, so that lookups and field listings still agree.

In this class the per-id lookup switches on a bucket, checks fieldId against a literal such as 2606190, and returns a new XmlManagedMsg.Fdef carrying the name, the PrimitiveType, the id as an unsigned literal, and two false flags. getAllFields builds the same three descriptors, for serverName, identityDomain and credentials, with the same unsigned ids. The trouble is the literal type. If Fdef's id is a signed int, as it probably is now meant to be, a uint literal has no implicit conversion to int, so these calls fail to compile or need casts. The same pattern runs through the other generated message classes, so they all have to change together.

The simplest fix is to drop the U suffix at each Fdef call site. That beats wrapping every id in an (int) cast, and it beats keeping an unsigned overload on Fdef, because the literal then simply matches the signed parameter. Every id in view is far below the signed 32-bit limit (the largest is 15857263), so no value changes meaning. The comparisons such as fieldId == 2606190 are already unsuffixed, and I'm leaving them alone. One sibling class still compares fieldId == 2533575u; that works whatever type fieldId has, so I'm leaving it too, though the type of the lookup parameter probably still needs a look.

Each id literal has to stay identical between the lookup and getAllFields. A test should check, for each class, that looking up every id listed by getAllFields returns a descriptor with the same name, type, id and flags. It should also check that an unknown id still returns null.